When a return message holds several entries, the result string built from it repeats the second entry once for every element, header included, instead of listing each entry once. Every entry after the first element should appear once, and an entry without a "-" separator should not crash.

In both return-parsing branches, the code loops over every element of partOne but always reads partOne[1] inside the loop. The loop variable item is never used. So the output holds the second element repeated partOne.Length times. The first block also splits partOne[1] on "-" and indexes xx[1] with no check. If that entry has no dash, xx has a single element and the indexing throws. The first element looks like a header or status segment rather than data, since only partOne[1] was ever used. So I keep skipping index 0, but I do it by iterating partOne.Skip(1) and using item, which makes each later entry appear exactly once.

Skip needs System.Linq, which I still need to confirm is imported in this file. In the first block I guard xx[1] with a length check and fall back to an empty string, so a dashless entry becomes "code|^" and no longer throws. If partOne has only one element, both loops produce nothing. Before, that case crashed. Tests should cover three or more entries, producing distinct segments in order, plus a dashless entry and a single-element partOne.